In the built-object selection code of Placement, each of the four directional steps assigns the result of Mathf.CeilToInt or Mathf.FloorToInt to SelectedBuiltObject with an explicit (int) cast in front. Those functions already return int, so the cast does nothing. It adds noise and may lead a reader to think the value is a float that has to be converted. Please tidy these four assignments so they read plainly, with selection and cursor behaviour left exactly as it is.

In Placement, the steps that increase lastX or lastY add 1 to SelectedBuiltObject, and the steps that decrease them subtract 1. Each step then clamps the value between 0 and builtGameObjects.Count - 1 with Mathf.Clamp. That call probably resolves to the float overload, because its result is passed to Mathf.CeilToInt or Mathf.FloorToInt. Both of those return int, so the leading (int) cast in all four places has no effect. It is a leftover that suggests a conversion is happening when it is not.

I'm removing only the cast and keeping the Ceil/Floor wrappers. Those wrappers could go too: clamping an int that is already whole and rounding it is a no-op for any realistic list size. Taking them out would mean checking which Clamp overload the compiler picks and whether the result still assigns cleanly to an int. That is a separate, larger cleanup than this task asks for. The same goes for the comment about the list order and the separate lastX/lastY grid cursor: I note it and leave it alone. lastX, lastY and proceed are updated exactly as before.

There is one edge case to keep in mind, though this change doesn't affect it. When builtGameObjects is empty, the upper bound becomes -1, and Mathf.Clamp's handling of a max below its min decides the result. Removing the cast changes nothing there. Nothing else in the file needs to change. A test only needs to confirm that stepping in each direction still moves SelectedBuiltObject by one and stops it at 0 and at Count - 1.